The authentication event arguments read everything from an internal credentials object whose type and members have unclear names. A maintainer reading the Password, Key or AuthHandle properties, the Accept check for ServerUser.None, or the signature option lookup cannot tell which credential each member holds without tracing it elsewhere. I want that object and its fields to have descriptive names, so this code reads plainly alongside the other server pieces now being renamed. Every public behaviour of the authentication events must stay exactly as it is.

Today AuthenticationEventArgs keeps a readonly reference to Core.Server.oowpm and reads short, unclear members from it. The password comes from afeut, the public key from mjiba, the native handle from kgtaj and the key-only flag from mkbll. The algorithm, signed data and signature come from ayoqi, zsgbr and lscme. Nothing about these names shows which credential a property returns. The Accept comment even has to explain that mkbll is the KeyOnly flag. The code works, but it is hard to review and easy to misread. In the same effort the FTP host is moving from names like cgjai, jbdld and nhbjt on Server to Log, OnConnecting and HasCertificate. This file should follow the same direction.

My plan is to give the type and its members the names they actually mean. The type becomes AuthenticationCredentials, with Password, PublicKey and Token for the handle. IsQuery is the flag that marks a key-only probe. Algorithm, Data and Signature hold the signature parts. Here that means changing the field type and the constructor parameter type, and updating each property getter, the Accept check and the named-option switch. The constructor reads the key for the certificate, so that read changes too. Both comments that name the old members get the new names, so they no longer explain a cryptic identifier. I could keep oowpm and only add comments, but the comments in this file already do that, and they still leave every reader translating. Renaming the type and its members once is the cleaner fix.

This must stay a pure rename. Accept still turns ServerUser.None into null unless the key-only flag is set. The KeyOnlyOption case still returns that same flag. SignatureOption still returns null when no signature is present. Otherwise it still runs the value through SshPublicKey.ffbxj and discards the oid. I leave ffbxj, luaeo and the dalvino.dktgt interface name alone for now. They belong to other types, and renaming them here would widen the change for no gain in this file. The AuthHandle property stays internal and keeps its name; only the member it reads changes.

The credentials type's own declaration, and every place that builds or reads it, probably sits in the server core. Those need the same renames, or the build breaks. I still need to search for remaining uses of the old type name, for example in the SSH and FTP authentication paths.

For tests, the SSH authentication tests built on SSH.NET are the right guard, since this change affects no wire behaviour. They should cover password login and public key login. They should also cover a handler that calls Accept with ServerUser.None, which must be treated as rejected, and a key-only query that must succeed without logging in. Tests that read the KeyAlgorithm, SignedData and Signature options should get the same values as before. A handler that does nothing must still cause a rejection.